The loading indicator's argument set has been extended with a fifth value, so the category button's retry path no longer compiles. After a failed category load, Retry should still bring the loading view back, with the same visibility it had, and then start the load again.

Right now `Retry` builds a `LoadingIndicator.Args` with null for the first three values and `LoadingView.Instance.LoadingVisible` for the fourth. It passes these to `SetLoadingArgs` with `true`, calls `ShowLoading`, and restarts `StartLoadCategory` using the url and uuid stored in `m_LoadThumbnailInfo`. The `Args` constructor now takes a fifth value, and this call site supplies only four. I have nothing extra to give for it here, so I pass null. That keeps the retry looking exactly as it did and keeps the visibility flag taken from the current view.

I could add a four-argument overload, but then every caller silently picks a default. Making each site state the new value explicitly seems clearer. The same loading-view rework touches other callers. `InsertCardboard` now calls `SetLoadingArgs(null)`, and `MenuController` calls `ShowLoading()` with no argument. Any other construction of `Args` or call to `SetLoadingArgs` probably still needs a look.

The edge case to confirm is that `LoadingIndicator` treats a null fifth value as "nothing extra" and does not throw. A test should check that `Retry` shows the loading view, keeps the prior `LoadingVisible` state, and restarts the load with the stored url and uuid.